Findings for mathematical-accuracy review items crash when their default comment is rebuilt. When the comment is longer than 40 characters and the amount's formatted text has fewer than five characters, the comment shortening throws instead of producing a description. The shortened amount should keep at most its first five characters plus "...", however short the amount is.

The review type for these items is also called Checkmark, which does not match the "MA" resources and comments used around it. It should carry a name that says it stands for mathematical accuracy, and behaviour should stay the same.

In the review item view model, the constructor sets ExpectedAmount to Amount minus Deviation only when the type is ReviewType.Checkmark. For non-suggestion items of that type, it also rewrites a default description longer than 40 characters using MA_DefaultComment. That rewrite cuts the formatted amount with Substring(0, 5), which throws as soon as FormatDecimalForUI returns fewer than five characters. Since the description is longer than 40 characters, nothing stops the amount itself from being short. To fix it I take at most five characters with string.Concat over Take(5), which needs System.Linq. I prefer this to guarding with a length check or Math.Min, because it reads as one expression and cannot go out of range. One thing to note: a short amount still gets "..." after it.

The rename touches the constructor check, the GetResolvedDescription branch that returns MA_ResolvedComment, and the matching comments. The enum member Checkmark goes away, so every reference must move over. The tickmark view model calls SetTickmarkStampText with it and gates ShowRotateButton on it, and other files probably use it too. If these enum values are stored anywhere by number, removing a member in the middle of the list shifts the later ones, such as Comment and CrossAdd. It can also break older saved data. That still needs a look before this goes in.

Tests should check four things. A mathematical-accuracy finding with a long default comment and a short formatted amount builds its description without throwing. A long amount is cut to five characters followed by "...". ExpectedAmount equals Amount minus Deviation only for that type and stays 0 for other types. GetResolvedDescription returns MA_ResolvedComment for that type.